The remark-already-exists history item, 5444 for the itinerary remark write, is recorded with the severity class "Failed". That label doesn't fit a remark that simply already exists. The item should show up as an ordinary error, the same class the other itinerary-remark failure items use, so history views group and filter it consistently.

HistoryItemWriteDocumentItineraryRemarkAlreadyExist states its class in three places: the private ItemClass constant, the constructor's base call, and the FastRecord call inside Record. All three hard-code WorkHistoryItemClassEnum.Failed alongside the literal id 5444. The cause is just that all three were set to Failed, so I set all three to Error together. If I changed only one, the stored record and the registered item class would disagree.

A few other items are being reclassified in the same effort. The remark Empty, Error and NoBook items move from AccessDenied to Error, and some AccessAllowed items move to Info. This keeps the remark family uniform.

Nothing else in the class needs to change. The Data payload with RemarkType and Remark stays as it is. A test should record this item and check that the persisted class is Error, and that it matches what the no-argument constructor reports.